The rooms column on the right side of the facility editor is too tall. The rooms list takes up a large block at the top, so the room fields, the room buttons and the floor-plan controls below it are pushed far down. The last controls, the floor-name box and the add-floor-plan button, probably end up clipped or only reachable by scrolling. I want the whole column to fit comfortably in the body panel while keeping its current order, alignment and spacing, so floor plans can be added without hunting for the controls.

The right-hand column of the body panel is laid out with fixed coordinates. ListBoxRooms sits at (820, 44) and is 300 by 200, so its bottom edge is at 244. Below it, each row is placed by hand: the room name label and text box at about 254, number at about 294, capacity at about 334, the two check boxes at 372, the New/Save/Delete room buttons at 412, the floor plan label and combo at about 470, the Place Room button at 508, and finally TextBoxFloorName and ButtonAddFloorPlan at 566 and 560. The add button is 44 high, so the column reaches 604. That is probably more than the panel shows at the form's normal size, so the floor-plan controls at the bottom are cut off or pushed into a scroll area.

The simplest lever is the list itself. It is the only control in the column with spare height; everything else is one text row or one button tall. Because ListBoxRooms has IntegralHeight set to false, it keeps whatever height it is given and does not snap to whole rows. I can make it shorter without the control resizing itself. Cutting its height from 200 to 100 frees exactly 100 pixels. I then move every control below it up by the same 100. The 10-pixel gap between the list's bottom, now 144, and the room name label, now 154, stays the same as before. The vertical distances between all later rows stay the same too, and the column's bottom moves to 504.

There are other ways to do this. I could tighten the gaps between rows, move the floor-plan block into another column, switch the column to a flow or table layout, or turn on auto-scroll for the panel. Tightening the gaps would make the form feel cramped and would mean adjusting a dozen offsets by different amounts. Re-parenting into a layout panel is a larger rewrite of this designer code for a problem that is only about height. Auto-scroll would hide the same controls behind a scroll bar instead of making them visible. A uniform 100-pixel shift keeps every X coordinate, every size other than the list's and every relative offset below the list intact, so the change is easy to check by eye.

The trade-off is that the list shows fewer rooms at once. At 13-point Segoe UI, 100 pixels holds only a few rows, and longer lists will need the list's own scroll bar. Because IntegralHeight is false, the last visible row may be partly cut. That is acceptable for a selection list, but it is worth a glance with a facility that has many rooms. Tab indexes 14 through 26 do not change, so keyboard order through the column is unaffected.

Anything else that positions controls in this column should shift the same way. Code outside the designer section that moves or resizes these controls at runtime, or that assumes the old list height, still needs a look. So does the left side of the panel, to confirm that nothing there was aligned to the old Y values of these rows. The form's minimum size may also deserve a second look now that the column is shorter.

A layout test should pin down three things. ButtonAddFloorPlan's bottom edge should fall within PanelBody's client height at the default form size. No control in the column should overlap the next one; in particular, the list's bottom should stay above LabelRoomName. Each label should keep its 2-pixel vertical offset from its paired input, for example 154 against 152 for the room name.